On the spell management screen, the level up and level down buttons do nothing when pressed. A locked spell should unlock, and an unlocked spell should go up one level. Level down should undo one level. The money display and the piece group visuals should then refresh, so the player can actually manage spells.

Right now OnLevelDownClicked and OnLevelUpClicked on this spell panel have empty bodies, so pressing either button has no effect. The class already has private helpers such as OnUnlock that take the transform, a PlayerSpellUnlockFacade and a PlayerUpgradeFacade. That suggests level-up should branch between unlocking and upgrading. I'll build both facades from PlayerPersistentDatabase.Instance.Model for EntityType. If unlock.IsUnlocked, I call OnUpgrade, otherwise OnUnlock. Afterwards I call Parent.UpdateCurrentResourceDisplay and Parent.UpdatePieceGroupVisual.

For level-down I don't need the unlock facade. PlayerUpgradeFacade.Downgrade already refuses to go below level 1 and refunds the cost of the step it undoes. So I downgrade, read the new level from CardStatus, call RefreshUpgradeView with it, and refresh the parent too. When Downgrade returns false, the refresh just redraws the same level, which is harmless. Tests should cover a few cases: level-up on a locked spell unlocks it, on an unlocked one it raises the level and deducts money, and level-down at level 1 leaves both the level and the money unchanged.